During the semiboss section, the player gets no warning about which columns of an upcoming row are dangerous. Rows are generated with that information, but nothing uses it as the player climbs. Warnings should follow the section row by row from its first row as the player moves up, so incoming hazards are visible before they arrive.

Today the semiboss generation loop calls terrain.OnGenerateSemibossRow for each row and ignores what it returns. Other code presumably changes at the same time so that it returns a mask of that row's warning columns. Nothing links the items a row spawns back to the row they came from. So the running update, where SetNextBounsSection and SetNextSemiBossSection are called, has nothing to go on when it should show warnings. I plan to push each row's mask into _warnings. I'll record the count of terrain.Children before the call, then tag every child added during the call with NumLine set to that mask's index, _warnings.size - 1. A separate per-row container would also work, but stamping NumLine keeps the lookup cheap: the items already carry positions, so a walker can compare them against the player.

After InsertNewTerrain for the semiboss, I'll seed _idxCurrWarning from the first child's NumLine so the walk starts at the section's first row. Indexing Children[0] assumes the section produced at least one item. That is probably true, since the loop runs while posPrev.y is below the box top, but it needs a look. The new walker runs from the update path and still has to be written and declared, along with the field. Its index must stay in sync with _warnings even though _warnings probably holds masks from earlier sections too.

Tests should check three things: every item in a row shares one NumLine, that NumLine indexes the mask the row returned, and the starting index equals the first row's entry.